When HTML dictionary pages are converted to RTF, a space that stands alone between two inline pieces is dropped. A tip abbreviation and the following text then run together, for example "f" and "a cat" become "fa cat" instead of "f a cat". Spacing between pieces should be kept, and no space should be added at the start of a line.

The HTML walker cuts out each text run, collapses runs of whitespace to one space, and decodes it. It skips the run if intSkip is set or if the trimmed text is empty. That second condition is the bug. In "<span …>f</span> <i>a cat</i>" the text between the span and the italic is just " ", so it is thrown away and the pieces run together. I only want to drop such a run when it adds nothing. That is the case when cRTX_Writer._rtx.Text is empty or already ends in whitespace, such as after a heading's newline. Otherwise I keep it. Checking the writer's text is simpler than tracking which tags came before.

Once blank runs can get through, the punctuation check needs a guard. All() on an empty trimmed string returns true, so a lone space would be typed as punctuation. I add a Length > 0 test so it stays Text_regular. A test should convert a page like "<p>tip <i>a cat</i></p>" and assert that the text starts "cat\nf a cat\n". It should also check that no line starts with a stray space.